The step test review item still refers to measurement type names that no longer exist now that the MeasurementType enum has been renamed and consolidated (for example VO2RelativeBody, HeartRateAverage, Workload, VO2). Because of this the review session page no longer compiles. The placeholder VO2 max, HR max and power max metrics should use the current measurement types and their value formats. The checks that decide whether heart rate and VO2 data are present in a session should also use the current types, so the review page keeps building and showing the right panels.

Today the view model's constructor builds three placeholder ReportMetricViewModel instances. It formats VO2 max with MeasurementType.VO2RelativeBody, HR max with MeasurementType.HeartRateAverage, and the intensity metric with MeasurementType.Workload. After loading, it sets IsHeartRateDataPresent and IsVO2DataPresent by asking reportingSessionModel.Data.ContainsMeasurementData for HeartRateAverage and VO2. The enum has been reworked elsewhere, and those members are gone. The surrounding code already uses OxygenConsumptionByWeight, HeartRate, CyclingPower, OxygenConsumption and similar names, so every reference here breaks.

The fix maps each old name to its current counterpart. Relative VO2, in mL/kg/min, becomes OxygenConsumptionByWeight. That matches the athlete profile's summary plots and the index mapping in the controls, where the former VO2rel now maps to OxygenConsumptionByWeight. Average heart rate becomes HeartRate, and workload becomes CyclingPower, the same as the profile page's "Power max". For the VO2 presence check I choose OxygenConsumptionByWeight over OxygenConsumption. The metric this page reports is relative VO2 max, so testing for the series it actually reads seems more consistent. It is a judgement call, though. If a session holds only absolute VO2, the flag will now be false, and I should confirm that the data pipeline always produces the by-weight series when VO2 is recorded.

ValueFormat and FormattedValue appear to be extension methods in CYMENIA.Common.Data.TypeExtensions, since the profile page calls MeasurementTypeStringFormat.ValueFormat explicitly. So I import that namespace here, as the training-zone view model does. ContainsMeasurementData probably now lives in CYMENIA.Data.Reporting, which the profile page also starts importing, so I add that using as well. The intensity label and "#.##" format stay the same, and the comment still holds that the step test metrics overwrite them. The empty training-zone and threshold placeholders also stay unchanged.

A test should check two things. First, a session with heart-rate data sets IsHeartRateDataPresent, and a session with by-weight VO2 sets IsVO2DataPresent. Second, both flags are false when those series are missing. It is also worth asserting that the placeholder metrics are built with the format strings the renamed types now return.